The manager singletons (MxUIMgr, MxGameMgr, MxLevelMgr, MxSound, MxMusic) set Instance in their constructors. When Unity constructs extra copies while serializing or loading, Instance can end up pointing at a dead object. Instance should always refer to the live scene object.

Right now MxUIMgr assigns Instance = this in its constructor, and the doc comment even says the last construction wins. Unity can construct a MonoBehaviour more than once while serializing or loading, including for objects that never go live. So if such a construction happens after the scene object, Instance refers to a component with no scene behind it. The other managers, MxGameMgr, MxLevelMgr, MxSound and MxMusic, have the same pattern in their constructors. Unity sends Awake only to the live component, so Awake is the right place for the assignment. MxUIMgr already has an Awake that looks up the buttons. I put the assignment first in it, empty the constructor, and reword the comment. In the other four managers the constructor is simply replaced by Awake.

Other code that reads Instance before Awake runs would now see null or a stale value. That ordering still needs a look. The test should pin down the bad case. It runs the scene, then constructs each manager again by hand with no object in the scene. It then presses BtnNewGame and checks that the GameUI panel shows, that MxGameMgr.Instance is Running, and that the mode is ENDLESS.